The first-order pre-filter stage used by the equalizer chain has names that say nothing. Its filter-type enum is called `cx`, and both its filtering method and its state-clearing method are called `A`. This makes callers such as `EqualizerChain` hard to read, and the two methods can only be told apart by their signatures. Please give these members descriptive names, and keep the filtering behaviour and the enum's member order exactly as they are.

PreFilter is a first-order stage. It runs before the biquads when the chain's order is odd. Its nested enum `cx` mirrors the members of `BiquadFilter.BandType` in the same order, and `EqualizerChain` casts between the two by numeric value. I want the enum to be called `BandType` so it reads as the counterpart of `BiquadFilter.BandType`. It stays nested, so `PreFilter.BandType` never collides with the other one. The method that computes `b0 * input + b1 * x1 - a1 * y1` becomes `Process`, and the method that zeroes `x1` and `y1` becomes `ResetState`. Overloading a single letter on its parameter list hid which call did what in the chain's process and reset code.

This is a pure rename. The coefficient setup in the constructor, the switch grouping (LowPass with HighShelf, LowPassInverted with FirstOrderLowPass), and the member order all stay untouched. The order matters because the cast depends on it. In `EqualizerChain` I update the cast, the call to `preFilter.Process`, and the call to `preFilter.ResetState`. While there, I rename its unclear `param3` argument to `qOffset`, along with its doc comment and inline comment. Any other users of these members probably need the same updates, so I'll search the project for them. An existing test that feeds an odd-order chain should produce identical output before and after. A test that checks each `PreFilter.BandType` value matches the corresponding `BiquadFilter.BandType` value would pin down the order assumption.